When the player is invulnerable, such as during the respawn after an ad revive, its head still pushes NPCs and is pushed by them when heads meet. It should be untouchable on both sides. Also, the first NPC of a match can spawn right next to the player, because spawn points are not kept away from the player while no NPCs exist. The combat tests should pin down both behaviours, and the existing pig test should stay reliable.

Two rules need pinning down. First, the head-collision check currently only compares root names, so a head meeting an invulnerable player still sets `ShoudaoAttack` on both fighters. Second, `Map.GetPos` returns the first candidate outright when `NPCManager` is empty, which skips the player-distance check entirely. I'm adding an `IsWudi` guard for both attacker and defender in collisionDetection, and making the empty-manager branch still require distance from the player.

In the combat tests, I want one theory that covers both cases. It takes the first arena NPC, sets `IsWudi` and a long `wudiTime` on the player, puts the NPC at (0, -1), runs 10 frames, and asserts that `ShoudaoAttack` is set on both fighters only when the player is not invulnerable. This should cover both entering and staying in contact. In the spawn test, after the failure-mark assertion, I clear `NPCManager` and call `GetPos(7)` a hundred times. Every point must be more than 14 away from the player, matching the bound the test already uses.

The pig test probably needs hardening too. Setting `MoveSpeed` to 0 likely doesn't stop the pig's leftover running velocity, so I'll zero `rigid2d.velocity` as well. The player's `Dunpai(Clone)` shield could sit between player and pig and absorb the punch, so I'll deactivate it. That way the test checks only the power-up drop.